The card-call control now builds its view tree in code through its own InitializeComponent, but the class still carries the XAML-era setup: the compile-XAML attribute, a constructor, and tap/click handlers that reach into FlatCardCallVM. The named elements the code-built tree refers to have no backing fields. I want this file to hold only the code-built control, with its own fields for the related label and layout, and no leftover XAML wiring.

Right now the class is marked with XamlCompilation, declares a constructor that calls InitializeComponent, and has three handlers. RelatedTapped forwards to the view model when the sender is a Label bound to FlatCardCallVM. GoToPremium_OnClicked runs GoToPremiumPageCommand with PremiumFeature.Trial alongside the button's bound command, so one click can fire both. NewPhoneInfoTapped silently ignores any StackLayout not bound to FlatCardCallVM. InitializeComponent is already hand-written and resolves text through TranslateExtension with a null service provider, so nothing here needs XAML compilation. The view's named elements used to come from XAML, so without it RelatedLabel and RelatedLayout have to be declared as private fields here.

I am dropping the attribute, the constructor, the three handlers and the ViewModels.Control using, and adding the two fields. I am not keeping thin wrappers around the handlers. They are XAML event hooks, and the double-firing premium click is not worth preserving. Whatever still needs those taps has to be wired inside the code-built tree or in the view model. I still need to check where the parameterless constructor and the InitializeComponent call now live, probably another partial part, and that nothing references the removed handler names. AbusePage gets the same clean-up. A test should construct the control, confirm RelatedLabel and RelatedLayout are non-null after initialization, and confirm a premium tap triggers navigation only once.